The comment above the eccentricity summary in the line-eccentricity ToString still describes alignment-point and group rules with AUTO / AUTO_GROUP names, which the enum no longer uses. Reword the comment with the current EccentricityType names so readers can match it to the conditions beneath it.

The code that builds the summary string appends the start and end eccentricity types. It adds the start alignment point only when the start type is EccentricityType_AlignmentPoint or EccentricityType_Group. The comment above it still says AUTO and AUTO_GROUP, names that no longer match the AxisVM.ELEEccType values the conditions actually test. It states that the start alignment point applies to both, the group index only to the group type, and the end alignment point only to the plain alignment-point type.

The behaviour is right, so I am only rewording the comment to say AlignmentPoint and Group. I am not changing the checks. The other branches should still be read against the reworded comment to confirm it matches them. A test probably pins that a rib or custom-offset eccentricity's ToString contains no "alignment point" text.